A typo in a comment in the polling-offset loop of PropertyMapWatcherFactory ("sveed" for "spread") and a loosely named local variable make the code harder to read. The comment and the name should say plainly what they mean. Behaviour must not change.

The loop spreads the polling properties evenly across DefaultPollingInterval. Each property i gets an offset of i times the interval in milliseconds divided by pollingProperties.Count, and that offset is wrapped in a PollingSchedule for its PollingPropertyMonitor. The comment above the loop says "sveed", which should be "spread", and also ends with a trailing space. The local double_i only tells you its type and loop index, not what it holds. Renaming it to offsetMilliseconds states its unit and purpose and matches the offset variable that follows.

The edit is cosmetic. The arithmetic, the FromMilliseconds conversion and the schedule construction all stay the same, so there is no edge case to reason about. The local is only used on the next line, so nothing else depends on its name. The same cleanup also fixes the "defintion" misspelling in EqualityComparer and AssignIfOperation. Any tests on offset spacing, such as 0, 2.5, 5 and 7.5 s for four properties over 10 s, should still pass without changes.